RepDaemon computes MD5 digests with its own private helper instead of the shared Md5Hash helper in TemplateObjet. The shared helper cannot hash a stream, so uploaded files and maintenance-access passwords go through a duplicate. One implementation should serve both, keeping the same lowercase hex output.

Md5Hash already hashes byte arrays and file names. It also formats digests as hex, with 0x0a, 0xff giving "0aff". The file-name overload opens its own MD5 and hashes the stream directly. RepDaemon keeps a private Md5(Stream) that hashes whatever is left to read and turns it into lowercase hex without dashes. The upload handler calls it on the stream it has rewound to the start. The maintenance-access check calls it on a MemoryStream wrapped around UTF-8 bytes. The header comment on Md5Hash, saying the network side wrote it until the core team supplied one, no longer fits once the daemon depends on it.

I'll add a public Hash(Stream) that hashes from the current position. The file overload will call it, so there is one MD5 path. In RepDaemon, the upload handler will use FormatHash(Hash(Sortie)). The maintenance check can skip the MemoryStream and call HexaHash on the bytes. Then the private helper goes away, and the daemon file needs a using for TemplateObjet. The risk is the output format. I still need to confirm that FormatHash without Separated, and HexaHash, give lowercase with no separators, or the comparisons with Empreinte will break. A test should compare the new output with the old helper for a known input and for a stream that is not at position 0.